Generating the image list fails in two situations. With an advanced template, an image marked as identical to the previous one can land on the first slot of a template cycle; the rotation check then reads before the start of the template's card list and throws. With dice and no back faces, an empty deck still runs one pass of face generation, even though there is no die to produce. Both cases should complete without errors, and an empty dice deck should end up with the normal empty-deck result.

In the advanced-template pass, each image flagged Es_Misma_Que_Anterior has its cyclic slot computed as i modulo ListadoCartas.Length. Its rotation is then compared with ListadoCartas[LugarActualCiclico - 1]. When the cyclic slot is 0, that index is -1 and the lookup throws. The existing comment admits the code only works because that slot is assumed never to be flagged, and that assumption does not hold across cycle boundaries. The template repeats, so the slot before a cycle's first slot is the template's last. Computing the previous slot as (i - 1) modulo the length gives exactly that and wraps correctly. This is simpler than special-casing zero. One thing to check: for i = 0, C#'s % returns -1, so the loop's starting index and whether image 0 can ever carry the flag still need a look.

The dice routine without back faces uses a do/while on IndiceFila < Base. The body therefore runs once even when the condition is false from the start, which is what happens for an empty deck. That call goes into Listado_Normal_SinTrasera_Dados_Switch with no die behind it. Checking the condition first stops that pass. The caller probably has an empty-deck fallback that fills the list, which I want to confirm. The loop body and the row advance stay the same, so non-empty decks behave as before.

Tests should cover an advanced template whose flagged image sits at a multiple of the template length, with differing rotations between the last and first template slots, so the flag is cleared. They should also cover an empty dice deck producing the fallback list without throwing.